Several editor actions misbehave. Pressing Del with nothing selected does nothing, when it should delete the character after the caret. Choosing Yes at the exit prompt and then cancelling the save dialog still closes the window, losing the text. Cancelling the open dialog after declining to save can disturb the current document. Cancelling Save As should leave the file on disk untouched. Cube Client Log mode selects the wrong file-type filter. These are everyday paths where users lose work or get surprised, so each should behave sensibly and stay covered by tests.

Today deleteToolStripMenuItem has Keys.Delete registered as its shortcut, and its handler removes only the selected text. The menu swallows the key before the text box sees it, so Del with an empty selection does nothing. formclose treats Cancel at the prompt as the only way to keep the window open. On Yes it calls the Save handler and then lets the close go ahead, even if the user cancelled the save dialog. Cube Client Log mode sets FilterIndex to 15 on both dialogs, which probably points at the wrong entry in the filter list.

For Delete, I keep the menu item's "Del" label as display text only, so the key reaches the editor and its normal deletion runs. A special case in the handler for an empty selection would duplicate what the text box already does. In formclose, the Save handler leaves saveFileDialog1.FileName empty when its dialog is cancelled, so after the save I set e.Cancel from that. In the open path, the result of openFileDialog1 has to be checked before anything is loaded. I move the Cube Client Log index to 16 in both places, and the theory data in the language test moves with it.

The tests need better helpers. A cancelled file dialog has to be told apart from one that returns OK. So a string answer is typed into the dialog's path combo box, and OK goes through the dialog's accept button, as it would for a user. I also set the save dialog's initial directory to an existing folder, because Mono refuses a typed path while the dialog shows a missing one. To check Delete for real, a Press helper sends the keystroke through PreProcessMessage first, where menu shortcuts would catch it, and then to the TextBox WndProc.

The tests should pin down five things. Open, answered with No and then Cancel, opens two dialogs and leaves "class C {}" in the editor. Save As, answered with Cancel, opens one dialog and leaves the file reading "two". Exit, answered with Yes and then Cancel, opens two dialogs, leaves the form undisposed and keeps "bye". The existing Exit test that saves to a path then still closes. Del at position 4 of "a\r\ndef" yields "a\r\ndf".